Several equipment enums carry duplicate members for the same idea: the pool pump type has both a VariableSpeed and a Variable entry, and other control-type enums have similar twins. For pool pumps, picking VariableSpeed currently gives a pump with no low- or high-speed watts and no flow, because only Variable is recognised in the calculations. Each concept should exist once, so that a variable-speed pool pump always works out its power and flow from the low and high RPM settings, and users are not offered look-alike choices that behave differently.

Today the pool pump code branches only on PoolPumpType.Variable. VariableSpeed tests for Variable. The low-speed and high-speed watt switches route Variable to VariableSpeedWatts with lowspeedRPM or highspeedRPM. The two flow-rate getters route it to VariableSpeedGPM. The enum also declares VariableSpeed just before Variable, and nothing here handles it. A pump set to VariableSpeed gets through MultipleSpeed, since its value is above zero, so it is treated as multi-speed. But it matches no case in the switches, so the watt methods fall through to return 0 and the flow switches set nothing for it. That is the bug: two names for one idea, and only one of them wired up.

I keep VariableSpeed and drop Variable. VariableSpeed matches the SingleSpeed and TwoSpeed naming beside it, and it is the name the property already uses. Keeping Variable and deleting VariableSpeed would also build, but the property would then compare against an odd name. With Variable gone from the enum, every reference must move to VariableSpeed or the build breaks. In this file that means the property, both watt switches and both flow switches. Any other references need a look. I am removing similar duplicates in the other control enums at the same time, so each idea has one member: the staged/constant enum loses Variable, the OneSpeed/VSD enum loses VariableSpeed, and FanControlType loses ConstantVolume, ConstantSpeed and VariableSpeed.

The risky edge is stored values. Variable was the last PoolPumpType member, so saved projects that hold its number will no longer map to a defined member. Those pumps would then get zero watts from the switches' default. Dropping members from the middle of FanControlType also renumbers VAV, Off, Multispeed and Part_Speed. Serialization, localized enum resources and any UI lists built from these enums still need checking to see how they handle removed names and shifted numbers.

Tests should pin down that a VariableSpeed pool pump reports VariableSpeed as true and MultipleSpeed as true. Its low and high watts should equal VariableSpeedWatts at lowspeedRPM and highspeedRPM times PumpMultiplier, and its flows should equal VariableSpeedGPM at those RPMs scaled by the multiplier. SingleSpeed should still give 0 low-speed watts.